The mob spawning code and the savanna tree decorator are hard to read because many locals have misleading or meaningless names. A single column height is called `heights`, a clear-space check is called `points`, the measured light level is called `requiredSpawnLight`, and leaf loops use `j1`, `l1`, `l2` and `arr`. Anyone touching spawn rules or tree shapes has to work out what each variable means before making a change. Please rename these locals and parameters so each name says what it holds, and drop redundant aliases. Spawning and tree generation must behave exactly as they do now.

The spawn logic works, but its names fight the reader. In `GetSpawnHeight` the chunk parameter is a bare `c`, and the byte read from `HeightMap[x][z]` is called `heights`, though it is one column's height. The surface scan, the log scan and both fallback returns all use that value, so the plural name suggests an array where there is none. In the spawn check, three booleans named `points`, `light` and `distance` read like quantities, yet they are pass/fail flags for free space, acceptable light and distance from the player. `requiredSpawnLight` is worse: it holds the light level measured at the block, the max of 1, sky light plus the offset, and block light. It is then compared against `GetMinRequiredSpawnLight` and `GetMaxRequiredSpawnLight`, so the name swaps the measured value with the limits it is checked against.

I am renaming, not restructuring. I could also fold the three flags into early `continue`s or pull the light test into a helper. That would mix a behaviour-neutral cleanup with control-flow changes, and a reviewer could no longer confirm nothing moved. So the flags become `isSpaceClear`, `isLightSuitable` and `isFarFromPlayer`, and the final condition reads as a sentence. The light value becomes `spawnLight`, and the delegate `tempAction` becomes `spawnAction`, since it instantiates everything in `spawnList`, inline on the main thread or queued through `ThreadProcessor`.

`ForceSpawnMob` copies `mob` into `mobInstance` only to null-check it, then passes the original `mob` to `EntityList.Instantiate`. That alias adds nothing, so the check moves onto `mob` directly and the alias goes. `instantiate` and `positionVector3I` become `spawnedMob` and `blockPos`, because the latter is the block-grid position and feeds both `ToChunkPosition` and `Map2UnityPosition`. In `CanInstantiateMob` the dictionary keyed by entity id becomes `entitiesById`.

In `SavannaTreeDecorator`, `tempTrunkHeight` is just the trunk height passed into `GenerateLeaves`, so it becomes `trunkHeight`, matching that method's parameter. Inside `GenerateLeaves`, `j1` starts at 3 and decreases by one per layer, so it is the canopy radius. `l1` is the flat block index `z + (y << 4) + (x << 11)`, so it becomes `blockIndex`. `arr` is the result of `Chunk.ToLocalPosition`, so it becomes `localPos`, as in the trunk loop above. `l2` is `index << 11`, the x-column offset used when darkening blocks under the canopy; I am calling it `location`.

The edge cases are about keeping meaning intact. Renaming `c` to `chunk` needs a check that no field or outer variable named `chunk` is now shadowed in a way that changes what a reference resolves to. In `GetSpawnHeight` the parameters `x` and `z` are reassigned to world coordinates, and I leave that untouched. The `spawnAction` delegate still captures the same `spawnList`, so the closure is unchanged. In `GenerateLeaves`, `localPos` is a new local name inside the inner loop, and the outer method already uses `localPos` only in a different method, so nothing collides. All bounds, shifts and comparisons stay as they are.

Nothing outside these methods should need edits, since every rename is a local or parameter. It is still worth searching the project for any reflection or string-based lookup of these names, though that is unlikely for locals. A test should pin down behaviour, not names. With a fixed seed, the blocks array, the sky-light darkening and the updated height map from the savanna decorator should match what the current code produces. `GetSpawnHeight` and the spawn filter should pick the same positions for a known chunk, light offset and player position. `ForceSpawnMob` should still return null for a null mob.